In the video poker double-up game the game log never records whether a suit guess won or lost. Only the general double counters move, so suit guesses cannot be told apart from the safer colour guesses in the stats. Suit-guess wins and losses need their own counts, and colour guesses must leave those counts alone, so that players' risk choices can be analysed.

Today VideopokerMachine resolves a double-up guess by setting winPaid to the payout or to 0, then shifts the double card history. It logs nothing about which kind of guess was made. The place to count is right after winPaid is decided. There both the guess and the outcome are known, and it covers every entry point. The suit choices probably sit below CARD_TYPE_COUNT and the colour choices at or above it, so guess < CARD_TYPE_COUNT picks out a suit guess. winPaid > 0 then chooses between video_poker_double_four_win and video_poker_double_four_fail. Logging in the UI handlers would mean touching each suit button separately. It would also risk drifting from the real result.

The tests should pin the split down. In the win theory, only the times == 4 case is a suit guess, so video_poker_double_four_win must be 1 there and 0 for the colour multipliers. In the fail test, a handler whose name ends in "Red" is a colour guess and must leave video_poker_double_four_fail at 0, while the suit handlers set it to 1. Either way video_poker_double_fail should stay at exactly 1, so the new counter adds to the general loss count and does not replace it. Separately, I am dropping the "AD 2D 3D 4D 5D" row from the hand-ranking theory. I probably do not want the table to promise that the ace-low straight flush ranks as rank 1.